The data-check form's query switch still carries personal progress ticks: several case comments end in a trailing "ok", as in "查询：箱码-盒码 ok". These marks say nothing about what a case does. They also suggest that unmarked code is unverified, which misleads anyone reading or reviewing the file. The comments should simply describe each lookup, with no leftover checklist markers. This belongs to a wider tidy-up of the query and grid-button forms, done so the code reads cleanly before further work. No behaviour should change.

The handler turns `dComboBoxCheckType.SelectedIndex` into an `ECheckDataType` through `Enum.Parse` and switches on it. Each case runs a `Program.Manager.Select` against `SC_Lv1Lv2Table` or `SC_Lv2Lv3Table` and projects the opposite code column into `arrSelData`. When the result is null or empty, it shows "未查询到数据！". The comment on each case label names the lookup in Chinese, but four of them also end in " ok". That suffix reads as someone ticking off cases while testing. It isn't documentation, and it invites the question of whether the other branches were ever checked.

I'm only stripping the " ok" and keeping the descriptive part as it is. One alternative is to tag every case the same way, but that just spreads a meaningless marker. Another is to rewrite the comments as fuller docs, which is more than this tidy-up needs. The case bodies, the queries, the null/length checks and the message text all stay untouched, so nothing the user sees changes. While I'm here I notice the labels are not obviously consistent: the Lv1→Lv2 case calls Lv2 "盒码", but the Lv2→Lv3 case calls Lv2 "箱码". That probably deserves its own look rather than a silent edit in a marker cleanup.

Alongside this, the same pass touches sibling code. The query form's `Enum.Parse` gets a plain `typeof(ESelectDataType)`. The grid buttons get decimal x offsets of 5, 85, 165 and 245 to match their layout comment. The delete button is renamed from `btnOut` to `btnDelete`. I should search the rest of this switch and nearby forms for any other trailing " ok" marks so the cleanup is complete. Since the edit only touches comments, the test is that the project still builds and that each check type returns the same rows as before for a known code.